The UI no longer builds against the updated SmartService client operator model, where the operator properties have been renamed and some made nullable. The home page picture load for the signed-in operator needs to compile and keep fetching that operator's picture.

LoadOperatorPicture reads SmartService.Operator.OperatorId and passes it to OperatorService.GetPictureAsync. The updated operator model exposes the identifier as OperatorID, so the old name breaks the build. Other call sites need the same treatment: AccountID converted with ToNullableInt32, Hattrix compared with == true, and EnrollmentCount and MaxNameChar unwrapped with GetValueOrDefault. That suggests OperatorID is probably nullable as well.

The options screen unwraps it with GetValueOrDefault before calling GetScheduleListOwnerAsync. Here I pass OperatorID straight through, as LoadOperatorSpace does with GetOperatorSpaceAsync. I still need to confirm that GetPictureAsync accepts that type. Defaulting to zero would quietly ask for the picture of operator 0 rather than surfacing a missing id. What the service does with a null id still needs a look. The null-picture path, which shows the placeholder and keeps the previous picture, is untouched. A test should check that the signed-in operator's id reaches GetPictureAsync, and that a null result leaves the placeholder visible.